BarChartReport carries dead state. It has an ExportFormat property that nothing uses, and a sortstring field whose only job is to hand back a value from the SortString getter. Remove the clutter so the class says plainly what it does. The sort order it yields for each IXSATOSort value must stay exactly as it is today.

BarChartReport exposes an ExportFormat property that wraps the private ef field, and it computes SortString by assigning to a private sortstring field in each switch case and then returning it. Because every read recomputes the value, the field holds nothing that lasts. It is only a scratch variable sitting at class scope. ReportView reads dept.SortString when it builds its ORDER BY clause. I still need to search the whole project for any use of ExportFormat, and if something sets or reads it I have to adjust that call site too. This is part of a wider sweep that also drops other unused members, such as the assignments field in ReportView.

I will make each case return its literal directly and delete the sortstring field, so the getter cannot depend on leftover state. The ef field stays for now, because it may be used elsewhere in the class. A test should pin the four mappings. StartTime gives "[Start], [LastName]". Assignment gives "[Assignment], [LastName]". LaborType gives "[LaborType], [LastName]". Any other value falls to the default, "[LastName], [EmployeeName]".